The shape class has two methods, getRimCells and getInnerCells, that carry the same scan loop and differ only in whether the neighbour check is negated. This duplication makes the code harder to maintain, because any fix to the loop bounds or the membership test has to be made twice. I want the shared logic in one place, with both public methods behaving exactly as they do today.

Right now getRimCells and getInnerCells each build a new CellSet, walk x from left to right and y from top to bottom inclusive, and add every set cell. The rim version keeps cells where hasAllEdgeNeighbours is false, and the inner version keeps cells where it is true. The only real difference is a single boolean. The nearby method that collects surrounding cells already takes a withCorners flag to switch its behaviour, so a private helper with one bool fits the style of this class. I'll call it getShapeCells(bool inner) and compare hasAllEdgeNeighbours(x, y) == inner. I prefer that to passing a predicate delegate, which would be heavier than needed here.

The public signatures stay the same, so callers need no changes. The bounds stay inclusive on both axes, and the check still requires get(x, y) before the neighbour test. A test should confirm the behaviour is unchanged. For a filled rectangle at least 3 by 3, the rim cells plus the inner cells should equal all the set cells, and the two sets should share no cells. For shapes only one cell thick, the inner set should be empty.